On the mobile game screen, when the digit keypad wraps onto a second row, some of the lower-row buttons sit too far left, with the first one at a negative x beyond the left edge. Affected grid sizes have unusable digits. The lower row should start inside the screen, correctly spaced.

The keypad loop puts buttons with i >= (keyboardRows+2)/2 on a second row. Their x is buttonDistance plus deviceWidth*2 times an offset, divided by A = keyboardRows+1+((keyboardRows+1)%2). Let B be (keyboardRows+1)%2. Today the parentheses make the offset i-(A/2+B), so B is subtracted. When keyboardRows+1 is even, B is 0 and the layout is correct, as with keyboardRows 9, where A is 10 and the row starts at i=5 with offset 0. When keyboardRows+1 is odd, B is 1 and the row shifts one slot left. With keyboardRows 4, A is 6, the row starts at i=3, and the offset is -1, so that button's x is negative.

The fix is to close the parenthesis after A/2, so the offset becomes i-A/2+B and B is added. For keyboardRows 4 the first lower button then gets offset 1. For odd keyboardRows nothing changes. pointY stays as it is. A test should pin down lower-row button positions for both parities of keyboardRows, check that none is negative, and check that the odd case is unchanged.